The Mixing Ratio form's public event for reporting its position back to the owner form has a cryptic name, setpstion1. The delegate field behind it is just called h. Anyone wiring up the Home button, or reading btnHome_Click, has to guess what these are for. I want the event and its backing delegate to have names that say they hand the form's position back to the owner. The owner form's subscription and handler should be renamed to match. The Home button must behave exactly as it does today.

Right now MixingRatio declares a delegate type setPosition and a private field h of that type. A custom event, setpstion1, adds and removes handlers on h inside Synchronized accessors. When btnHome_Click runs, it reads this.Location.X and Y into locals and builds a PositionEventArgs from them. It then calls h directly, shows the Owner and hides itself. The owner form subscribes with MixingRatio_setpstion1, which moves itself to the reported point. Nothing about this logic is wrong; the names just don't describe it.

I'll rename the event to SetOwnerPosition and the backing field to setOwnerPosition, keeping the delegate type setPosition so existing subscriptions stay type-compatible. The accessors keep their Synchronized attribute, and only the field they touch changes. In btnHome_Click I'll fold the temporaries into a single call that builds PositionEventArgs inline. The existing comment warns that the delegate is invoked without a null check, so a handler must be attached before Home is clicked. I'll keep that warning, reworded for the new names, since the behaviour stays the same. I'm not adding a null check here, because that would be a behaviour change outside a rename. The PositionEventArgs summary also mentions the old event name and needs updating.

Because the event name is public, the owner's += line has to change along with it, and I'll rename its handler to MixingRatio_SetOwnerPosition. Any other subscribers to setpstion1 in the project would stop compiling, so I'll search for them. A test only needs to confirm one thing: after Home, the owner form appears at the Mixing Ratio form's location.